When the title screen reads back the stored guest user key, the Google and Facebook IDs, and the SNS tokens, it calls the AES helper with an empty key. That only works because the helper quietly swaps in the game's own key whenever it gets "". Which key is actually used is invisible at every call site, and the friend-ranking popup uses a different key string from the rest. Every caller should name the key it decrypts with, all of them should agree on one key, and the helper should stop treating an empty key as meaning the game key.

Today PopupTitle reads "UserKey", "GoogleSnsID" or "UserSnsID" from PlayerPrefs, depending on loginType. Later it reads "UserSnsToken" or "GoogleSnsToken". Each non-empty value goes through AES.AESDecrypt256(value, ""). Inside the helper, Create turns an empty key into the gameKey constant before taking UTF-8 bytes. So these calls only decrypt because of that hidden fallback. SocialFacebook does the same thing with its local user ID and access token. PopupFriendRank keeps its own AesCryptKey, and that value differs from the helper's constant.

I am removing the fallback, so Create will use exactly the key it is given. An empty string then becomes zero bytes and hits the existing 32-byte check, which throws ArgumentException. Every caller that passes "" has to pass the real 32-character key instead, or the title screen breaks on login for guest, GPGS and Facebook users. I could keep the fallback and just document it, but that leaves the key hidden in the helper. I could also give all callers one shared constant. For now I am putting the same 32-character literal at each call, matching the helper's gameKey constant and what the test code uses. PopupFriendRank's constant changes to that value too, so there is only one key string in use.

Some edge cases stay as they are. Empty PlayerPrefs values are still guarded by string.IsNullOrEmpty, so they never reach the decryptor. A value that does not decrypt still comes back as string.Empty. The writers of these PlayerPrefs entries probably encrypt with the same key, but I still need to check them: if a writer passes "", it will now throw. Other callers of AESDecrypt256 or the encrypt counterpart with "" also need a search, including the ones I have not opened yet.

Tests should cover three things. A guest who logs in and comes back sees their decrypted user key in uiInput_ID. Stored GPGS and Facebook IDs and tokens decrypt to their original values. Creating the helper with an empty key throws instead of silently using another key.